When the player has placed the maximum number of an item, the code handling that case stores the next level at which the limit is raised in a variable named `maxLevel`. That name suggests the opposite of what the value is. Rename it so the code reads accurately and maintainers are not misled.

In the branch where `message.PlacedMaxNumberForLevel()` is true, the code stores `message.NextLevelForLimitChange()` in `maxLevel`. It compares that value against `Int32.MaxValue`, where Int32.MaxValue means no later level raises the limit. If the value is lower, it formats `ItemLimitMessageFormat` and `ItemLockedLevelString` with it. The value is the upcoming level that lifts the cap, not a maximum. The name `maxLevel` clashes with the "max" sense that comes from the placed-max check and from the `Int32.MaxValue` sentinel. A reader could easily think it is the highest level the player can reach.

I will rename it to `nextLevel`, which matches the method it comes from, and update the comparison and both format calls. I will keep it a local variable and not call the method again, so it is still evaluated once. Behaviour stays the same. The sentinel check, the else branch and the strings are untouched. A test is probably unnecessary. If one is written, it should check that the description and unlock text show the next level when it is below Int32.MaxValue.